The storage-location panel shows "Niet bewaren" for some rules whose chosen location is "the dossier of the document", "the collection folder of the document" or "the document or its dossier". Users read this as "not saved", which is wrong. Each of these locations should show a readable description instead.

PlaatsTekst in MappenPaneel turns a Bewaarplaats into its display text. It only knows Dossier, Project, Relatie and Werkbon, and everything else falls to Case Else, which shows "Niet bewaren". The rule table now offers DossierVanDocument, VerzamelmapVanDocument and DocumentOfDossier as the possible locations, for sent quotes, invoices, work orders and similar documents. Because PlaatsTekst has no case for these, the panel says "Niet bewaren" for every real choice. That misleads the user.

The smallest fix is to fold the new members into the existing cases. DossierVanDocument reads as the dossier folder and VerzamelmapVanDocument as the project folder. DocumentOfDossier is used only for work orders, so it gets the work-order text. I keep Case Else for Geen and unknown values. DossierVanContact, DossierVanProject and VerzamelmapVanProject still fall to "Niet bewaren". No current rule seems to offer them, but I still need to check that. A test should check that each of the three new members maps to its text and that Geen still gives "Niet bewaren".